The first-login reward test only covers a second sign-in inside the same session: it closes one popup and reads a second `PopupBig/OK Button` screen before heading to the inbox. That is not how a returning member really arrives. The test should check that a member who launches the game again later and connects is treated as returning, gets no second "LOGGED IN FOR THE FIRST TIME" reward, and ends that later session with the expected coin balance. This guards against paying the reward twice.

Today the single scripted `run.Run` signs in via "click 6 connect" and handles the first reward popup. It then dismisses a `PopupBig/OK Button` a second time with a screen capture, and only then moves on to the inbox, friends, requests and `BuyAll`. The assertions check that the server log has both "auth -> 200 new member 100" and "auth -> 200 returning member 100". They check that "LOGGED IN FOR THE FIRST TIME" appears exactly once in `output`, and that the last `[state]` in `output` shows "coins 5000,". So the "returning" half is squeezed into the first session, and the coin check reads a state that comes after all the later buying and sending.

I want the returning sign-in to be a separate, later launch. I will drop the extra popup-and-screen step from the main script. After it, and before `HostRun.StopServer`, I will call `run.Run` a second time. That run repeats the launch sequence: wait, tap `TitleCube`, dismiss the popup, connect, dismiss `PopupBig/OK Button`, then capture a screen. Reusing the same `run` should probably carry the saved player over, so the server sees member 100 a second time and logs the returning case. The existing log assertion for "returning member 100" can stay as it is.

The reward count must cover both sessions, so the single-match check runs over `output + again`. If the later launch paid the reward again, that check would fail. The coin assertion moves to the last `[state]` of `again`, so it shows what a returning member sees right after signing in. The other assertions still read `output` and `log` and stay unchanged. That includes the friend-picture ordering against `playergift_claim`.